The remote-control panel that opens beside the video only shows a bare list of key names under "Remote control". The lines do nothing, there are no buttons, and the panel does not behave like the left-menu pages. It has no OK or Cancel, no way to jump to the channel list or the channel relations, and no clear way to close it with the back key.

The panel should show the remote-control page of its mode, with the page's caption above it and the page's usual dialog buttons. Back should work as the page's back button: it cancels first, and if nothing is held open, the panel closes and the video returns to normal TV.

Today RightOptionsPanelForms derives from ContentListPanel. Its Caption is the fixed string "Remote control", and GetLines yields one line per distinct MyKeycode value other than None. A HashSet drops aliased enum values, and every line has a null action. The constructor stores the ELeftPanelMode in _Mode but never uses it, and it ignores the MenuPanelInitParams entirely. So the panel is a read-only list: nothing can be pressed, and the mode it was opened for makes no difference.

What the panel needs already exists for left-menu pages. UICLeftMenuFormsWrapper builds a page from a mode and init params, and it brings the buttons panel (OK, Cancel, the two custom buttons), focus handling and the dialog-button logic with it. I could bolt actions and buttons onto the ContentListPanel, but that would duplicate the button panel and lose the Cancel-holds semantics the pages share. So the panel should host the page of its mode instead. It becomes a BaseVideoPanel that implements ICreateView and owns a wrapper built from imps, mode, true and the AppWindow. I keep the AppWindow as well, because closing the panel goes through its VideoPanelManager.

CreateView asks the wrapper for the page view and puts it in a StackLayout under a Label. The label shows Model.GetCaption(), styled with the Dimentions and MyColors values. The page only sizes its buttons and takes focus once its view is actually in the window, so I post AfterAddView through Sync.UIRunAsync rather than calling it inline. The wrapper's lifecycle must follow the panel's: OnBeforeDestroyView forwards to OnBeforeDestroy, and OnAfterDestoryView forwards to OnDestroy. That way the page is torn down when the panel goes away.

The back key needs care. With the menu hidden, back reaches the panel, and it should act as the page's back button. I pick Cancel when the model's IsCancelBackButton says so and Back otherwise, and pass it to OnDialogButton as a hardware press. Only if that returns false, meaning the page does not hold, do I send RcClose. SendVideoPanelCommand turns RcClose into SetMode(TVNormal, null). A page whose Cancel holds, such as one with changes to undo, must keep the panel open. If the model is null, I do nothing rather than risk a wrong close. OnBackKey always returns true so the key is consumed.

Elsewhere, the page factory needs a case that builds a remote-control page model for this panel's mode. That model lists the keys as items, gives a localized caption, and offers "Channels" and "Channel relations" buttons. The old button-reflection desktop test gets replaced. A test should open the menu, tap "Remote control", and check that the keys and buttons appear and that each button acts. A second test should check that a page whose OnCancel holds gets cancelled on back and keeps the panel open.